The budget administration test only checks that the menu entry opens the view and that a plain budget shows its unblocked value. Nothing covers staff budgets. When a user picks a staff budget in the budget list and switches on orders and contracts, the budget-relevant contracts in that budget's period must appear in the contract list, readable and not hidden behind another control of that list. This is easy to break through layout or loading changes and hard to notice. The test should pin down that behaviour so a regression fails.

Right now the test clears a range of budget periods and inserts a running period around today with one budget, 840001. It opens the budget management view from the management menu and records the menu text. It also records the compta and unblocked value of that budget, "B-840 2000", from the BudgetListPage. It never selects a budget, never toggles the orders view and never looks at the contract list inside BudgetManagementView. So the staff-budget path, where contracts rather than just values are shown, has no coverage.

To reach that path I need data the view treats as a staff budget. I'll add a cost type with CostTypeCategory 1, which is probably the staff category, though that still needs a look. I'll add a second budget, 840002, in the same period that points at that cost type, plus a person and a PersContract flagged IsBudgetRelevant whose start and end are both today, so it lies inside the period. Because the test runs against a real database, I'll clear those rows with TestRows.Delete across PersContract, CostType and Personal before inserting, so reruns start clean. I'll do that before ts_evt.BasicCache.Clear() so the cache doesn't serve stale lists.

For the interaction I'd rather drive the real controls than call view internals. I'll take the DataGridView on the list page, clear its selection, and select the row whose bound ts_DataBudget has BudgetId 840002. Then I'll click the m_chkShowOrders tool strip button the way a user would. The contract list and its grid are private fields, ctrlVertragsListe1 and fgVertraege, so I'll reach them through the existing Field helper. I'll keep the view in its own variable, since it's now needed three times.

What the test pins down is twofold. First, the first data row of the contracts grid shows the person column as "Cavaradossi, Mario". That proves the selection reached the contract list and the budget-relevant contract of that period was loaded and formatted. Second, I'll count the visible controls of the contract list whose bounds intersect the grid's bounds. The grid always intersects itself, so the expected count is exactly 1. Anything higher means some panel, label or toolbar of the list sits over the grid. That's the "shown but not visible" failure a value check alone would miss. I'll fold both into one string so the existing pattern of collecting results on the UI thread and comparing one array still holds.

Edge cases: the contract's dates sit on today, and the period runs from one month back to one month ahead, so the contract is inside even at day boundaries. Single() on the row lookup fails loudly if the staff budget is missing or duplicated, which is what I want. The expected array grows to three entries, with "Cavaradossi, Mario 1" last. If selecting the row doesn't trigger the load before the click, or the layout overlaps, this entry will show it.